The EC3 code-parameters page has no way to see or set the grout's characteristic strength. The joint's CharactResist value is never carried into or out of the calculation data, so the user cannot inspect or change it. The page should show the grout strength in MPa, and an edit there should be written back to the joint.

Right now the data exchange copies FrictionCoeff and ColumnLength between m_Joint and data.EC32Params in both directions, but nothing copies CharactResist. The EC3 parameters carry friction and beta, and the defaults set frictionCoeff to 0.3 and betaCoeff to 0.67, but there is no grout strength at all. So I add charactResist to EC32Params and default it to 2.5e7. I copy it both ways next to frictionCoeff, so a value set on the joint survives a round trip through the dialog. The CodeParams page also needs a new edit box, probably named fckgEditBox, that shows the value in MPa while the data keeps Pa.

The test should check two things. First, the box shows the joint's incoming value, which is 20 in the test fixture, not the 2.5e7 default. Second, after typing 30 and running, Joint(1).CharactResist comes back as 3e7, which proves the MPa-to-Pa conversion. It should also check that FrictionCoeff still comes back as 0.3, so the new field does not break its neighbour.